Several readings and calculations in the DataTAC library come out wrong. A register with no received value reads as 0 instead of keeping the caller's default, such as -2. A write to a register is silently dropped whenever the newest queued write for it holds 1, even if the new value differs. Remaining maintenance days are truncated instead of rounded. T8 reads the wrong register. Save ranges that reach 120 registers split badly. Expressions whose operand lies to the left of an operator are computed from the wrong side. Each of these gives users wrong values or lost writes.

I'm fixing a handful of unrelated faults in the same class. I'll keep each fix as small as possible, because other code probably depends on the surrounding behaviour.

GetRegisterValueReceived sets nValue to 0 before doing anything else. Callers such as GetT8 start with nValue = -2 so they can tell "nothing received" apart from a real zero, and the reset wipes that out. I'll drop the reset so a miss leaves nValue untouched, and update the summary to match. The sim-mode branch still assigns nValue itself. The other branches that find a value should assign it too, but I still need to check whether any caller relied on getting 0 without setting its own default.

The write-queue check walks backwards from the newest entry for the register. If that entry's value is 1, it returns without queuing, so a request to write 0 after a queued 1 is lost. The intent is clearly duplicate suppression, so I'll compare against nValue instead of the literal 1. The walk still stops at the newest matching entry. When that entry holds a different value, nIndex is set and the code after it handles the update as before.

GetMaintenancePeriodRest computes iValue / 24 + 0.5 on an int, so the division truncates before the half is added and the rounding does nothing. Dividing by 24.0 makes the +0.5 work: 1140 h gives 47.5, which rounds to 48. The Math.Max(0, …) clamp keeps iValue non-negative, so truncating toward zero after adding 0.5 is correct rounding here. The comment's example changes to that case.

GetT8 uses register 40161, which is probably another probe's register. T8 belongs at 40162, and the change there is only the constant.

In the save-range builder, a range is closed once it spans 120 registers or more, but nIndexRegister is not advanced at that break. The register that closed the range is probably then picked up again as the start of the next range, so it gets read twice or the boundaries drift. The other break earlier in the loop may handle its index differently, so I'll only increment nIndexRegister in the 120-register case. That way the next range starts after the last register.

In the expression evaluator, when another operator follows, the rest of the expression is always taken as the substring after the operator, and nIndexJump is set to the string length. That is right for the right-hand operand but wrong when bLeft is set. In that case the rest is the text before the operator, and the operand reaches back to index 0. I'll branch on bLeft for both values. The EXP_ERROR_CODE propagation stays as it is.

Tests should check the following:
- A missing register leaves -2 in place.
- Queuing 1 then 0 for the same register keeps both writes, while a repeated 1 is dropped.
- 1140 h gives 48 days and a negative remainder gives 0.
- GetT8 reads 40162.
- A register list spanning more than 120 registers splits into ranges that neither overlap nor skip anything.
- A left-associated expression with chained operators evaluates the same as working it out by hand.